When a GLL project is saved, a failure to write the main XGLL file or any of the accompanying GFB filter bank files goes unnoticed. The save looks successful even though files are missing or stale. Saving should fail visibly and name the file that could not be written, so users don't lose work without knowing it.

The save routine calls GenSystemImEx.ExportFile for the XGLL file and stores the ProcessResult in eProcessResult, but nothing ever reads that value. It then loops over xaFilesToSave, works out each GFB path with ConvertFileNameXGFB2GFB, and calls GenericFilterBankImEx.ExportFile without looking at its return value at all. Both exporters report failure through ProcessResult.Error rather than by throwing, so a disk-full or access-denied failure is swallowed, and the caller probably assumes the save worked.

I'll check each result against ProcessResult.Error and throw an IOException whose message gives the path that failed. Throwing fits better than returning a status, because the method returns nothing and callers presumably already handle I/O exceptions. The XGLL check should come before the loop, so a failed main file stops the GFB writes. A failed GFB stops the remaining ones. I compare only against Error, so any other result still counts as success. A test should make each exporter fail in turn and confirm that an IOException is thrown with the correct path.